The test harness can press buttons and click controls in a view, but it cannot pick an entry in a data-bound combo box, list the entries such a box offers, or click a node in a view's navigation tree. Tests for buffer setup, calibration and diagnosis need to do these things the way a user does, so that the event handlers behind each choice actually run.

The Dtm helper already has methods like Press for a button bar, plus the static lookups Field and Inner that dig controls out of a view by name, and a Pump that lets pending UI work run. What it lacks is a way to drive a DTGLblCmbUnit. Setting SelectedIndex alone is not enough, because views probably react only to SelectionChangeCommitted, which WinForms raises only for user input. So I set the index from the item texts and then invoke the protected OnSelectionChangeCommitted through reflection, then pump. Choose does not check the index; the Calibration tests keep their own copy that asserts the text was found. A companion Entries helper returns the item texts so a test can check what the box offers, such as the technical buffer values.

Navigation views have a tree named radTreeView1. To reach a page like "Auto buffer setup" the way a user would, I look for the node under the first root, searching its children and grandchildren by text with First, so an unknown text throws instead of doing nothing quietly. I then raise the click through TreeView's protected OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs. I still need to check that the Telerik RadTreeView really exposes its nodes as TreeNode and derives from TreeView, because the diagnosis tests use RadTreeNode. The buffer setup test should pin down that the page becomes visible and that the chosen values reach the device.